This dialog source no longer builds. The localized-string lookup class under global::System now has a shorter name, and Renrano.Data.IO.Parts is now a static class rather than a namespace. Every place that reads messages, captions or column headers needs to follow the new name, including print-date text, error lists and information lists. Behaviour and wording must not change, so users keep seeing the same localized dialog messages.

The file imports Renrano.Data.IO.Parts as a namespace. It also pulls in Renrano.Data.Config. Inside the Dialog namespace it has a using static for global::System.ResourceLookup, so bare GetResource calls such as the "0008" and "001E" column headers resolve against that class. Other calls name ResourceLookup outright. These are the P1108 print-date message used before SetText, and the E810 and P1100 TopMessage texts, which use the global:: form. Once the lookup class is called LM and Parts becomes a type, none of this compiles. I do a plain rename and keep every resource key and call as it is. A type alias for the old name would work, but it would hide the rename, and the sibling dialogs and view models are moving to LM directly. The using static for global::System.LM has to stay, or the bare GetResource calls break. Parts switches to using static. Fully qualified uses such as Renrano.Data.IO.Parts.Header.SubTypes in other files should still resolve, since nested types can be reached through the class name.

I drop Renrano.Data.Config. It probably is no longer needed here, or that namespace has moved, but I need to check that nothing in the file still uses it. Any other file that still names ResourceLookup needs the same edit. A test should confirm the project builds. It should also check that P1108 formatted with the print date, E810 and P1100 return the same strings as before.